The scene setup helper that creates inactive objects always makes them at the root of the hierarchy. Any caller that needs them nested has to reparent them one by one, as happens today for the parking spots under "Parkings" and the steel bars under "SteelBars". That is repetitive, easy to get wrong, and briefly leaves objects in the wrong place. The helper should let callers choose a parent, so hidden objects are created in the right spot from the start. Callers that want root-level objects should keep getting exactly what they get now.

The helper `Hidden` takes a list of names and calls `Make(n, active: false)` for each one, so every object lands wherever `Make` puts it when no parent is given, which is probably the root. `Make` already accepts a parent name, since `Make("DriveButtons", "Controls", active: false)` uses it. `Hidden` just never passes one through. That is why the parking and bar setup creates the objects and then walks them with `ToList().ForEach(... transform.parent = ...)`. One call takes the parent from `layout.parkings.transform` and the other looks it up through `objects["SteelBars"]`.

The simplest fix is to give `Hidden` a leading `string parent` and pass it into `Make`. Then the two reparenting loops become plain `Hidden("Parkings", ...)` and `Hidden("SteelBars", ...)`. I could have kept `params string[] names` alone and added an overload or a chained helper. Instead I'm putting the parent first, because C# requires `params` to come last, and an explicit argument at every call site keeps it obvious where things go. The other two callers, the dialogs and the crane's `WallShow`, pass `null` so they keep their current root placement. That assumes `Make` treats a null parent the way it treats an omitted one, which I still need to check in `Make`'s body.

Ordering matters. `Make` probably resolves the parent by name through the `objects` dictionary, so "Parkings" and "SteelBars" must already be registered when `Hidden` runs. They are, because `Make("Parkings", tag: "parkings")` runs inside the tuple assignment just before, and `Make("SteelBars", tag: "steelbar")` runs on the line before. One detail differs from before: the parking parent used to be taken straight from `layout.parkings`. Now it comes from the name "Parkings", which should point to the same object if names are unique in `objects`.

A test should pin down that after `Build`, Parking1–3 are children of Parkings and Bar1–4 are children of SteelBars, with all of them inactive. It should also check that the dialogs and walls are still root-level and inactive, and that `WallShow` and the dialog fields still reference the same objects in the same order.